Command-line parameters whose key names contain uppercase letters are not recognised. A mandatory one is reported as missing even when it is supplied, and an optional one is silently ignored. Parameters should be matched by the key name exactly as it is declared.

For each CommandLineParameter in execObj.Parameters, the loop looks up the parsed parameters dictionary using param.KeyName.ToLower(). It does this in three places: the mandatory check, the presence check, and when reading RawValue. If the dictionary holds keys as the user typed them and is built with a case-sensitive comparer, the lowercased form fails for any declared name with capitals, such as "ServiceName". The lookup then misses, and we either throw "Required parmeter is manditory but is missing" or leave FlagSet unset.

I'll look up by param.KeyName directly in all three places so they stay consistent. Lowercasing the dictionary keys as well would be the other option, but it spreads the normalisation around. I still need to check how the parameters dictionary is built. If its keys are forced to lowercase and it uses a case-sensitive comparer, this would break mixed-case names instead, and a case-insensitive comparer there is probably the right pairing. A test should cover three cases: a supplied mixed-case mandatory key sets FlagSet and RawValue, a lowercase key still works, and a truly absent mandatory key still throws.